Many platform repositories (addresses, customers, manufacturers, permissions, product feeds and others) each carry their own copy of the "get by typed id" and "delete by typed id" helpers. Some copies skip the tenant scoping the base lookup applies. Every repository should offer these two operations the same way, without per-class copies.

Today AddressRepository defines its own GetByIdAsync(DbObjectId), which queries Address by Id alone, and a DeleteAsync(DbObjectId) that forwards to the base string overload. Customer, Manufacturer, PermissionGroup and others repeat the same pair. The base PlatformRepository<T> already has GetByIdAsync(string), which parses the id and also filters on the tenant region when one is set, and DeleteAsync(string). So the typed overloads belong once in the base, forwarding through id.ToString(). Then every subclass, including ones that wrote only one of them, like ProductFeedRepository, gets the same behaviour. I could keep the subclass copies and mark them new, but that keeps the drift, so I delete them.

One effect to watch: address lookup by DbObjectId now goes through the base lookup. That means the tenant-region condition applies where the old direct query had none. Callers that fetch addresses across regions need a look. A test should check that GetByIdAsync(DbObjectId) on AddressRepository respects the tenant filter and still finds a same-tenant address. It should also check that DeleteAsync(DbObjectId) returns true only when a record is actually removed.